Saving an empty walkthrough link list and loading it back does not work. The settings reader fails on it instead of giving back an empty list. Empty should be a valid state that survives a save and reload, since a player or build may simply have no links. Each read or write of the links also builds a fresh serializer, and that cost should not repeat every time.

Today ReadXml calls reader.ReadStartElement and then loops over WalkthroughLink children until it reaches an EndElement node. When Links is empty, WriteXml writes nothing inside the wrapper, so the wrapper probably comes out as a self-closing element. A self-closing element has no end tag. ReadStartElement consumes it whole, and the loop then runs against whatever follows, which is the parent's content or its closing tag. The fix is to check reader.IsEmptyElement before calling ReadStartElement, and to return right after creating the empty list. Checking NodeType after the read would not be reliable, because the reader has already moved past the element by then. Whatever comes next may still be an EndElement, only it belongs to the parent.

Both methods currently create a new XmlSerializer with a custom XmlRootAttribute. As I understand it, serializers built with that constructor are not cached by the runtime, so each call can generate a fresh assembly. I'll hold one in a static readonly field shared by reader and writer, with a comment explaining why. A test should set an empty List<string>, drop the cached settings, and assert that Links reads back empty. I'm also adding invariant-culture float parsing elsewhere, with its own test.